Several BackupSet members have cryptic names such as cwb, cvb, cxe, cyp and cwy, so reading or changing the backup, restore and session code means guessing what each one does. They should have descriptive names that say what they do, with unchanged behaviour, so the code is maintainable.

In this archive-storage class, the worker loop checks BackupSet.cwb before it starts and again after each pause. Before the loop it returns false when the flag is set, and inside the loop it throws ApplicationException. The catch block logs the set's name through BackupSet.cvb. Both names tell nothing. From how they are used, cwb is a cancel-requested flag and cvb is the set's display name. I am renaming them to ShouldCancel and Name. Renaming is better than wrapping them in commented helpers, because callers across the project already depend on these members and a single clear name is easiest to keep consistent.

The rename has to reach every caller at once, or the build breaks. That includes the restore code, the session loader and serializer, and BackupArchive's use of cyp, cwy and cxe. Renamed in those files are GetTempDirectory, GetCachedIndex, FindArchive, BindResource, UnbindResource, Sources and ToSessionLine. Nothing should change at runtime. The existing tests should still pass as they are, especially cancellation (return false before work starts, throw after a pause) and the log text that includes the set name.